The self-test suite's helper types have meaningless short names such as `om`, `pi`, `oo` and `pn`. Their fields are named the same way, for example `fyo`, `gay`, `gbc` and `gbe`. Anyone reading or extending the library and file checks cannot tell what these objects hold or do. The types and members should have descriptive names that say their purpose, and the tests should behave exactly as they do today.

Right now the library-and-files section builds an `om` that carries the service, the saved capture `d3`, the library, the shot, an open editor and the Snagit samples. Its checks, `Colors` and `NudgeTest` among them, are run from that object. `NudgeWindow` takes a `ref pi`, a small holder for the nudge picture. None of these names says what the thing is, and the other test files inherit the problem. Their fields are typed `om`, their waits hold an `oo run` with a `fyo` field, and the watch-page test wires up `pn`/`po` objects through `gay`, `gba`, `gbc` and `gbe`.

I'm renaming by meaning rather than adding comments, because comments won't help at the places the types are used. `om` becomes `LibraryRun` and `pi` becomes `NudgePicture`. Everywhere they're used has to follow: the `app` fields, `MakeEditor`, and the doc comment that names `om`'s members. The companion renames go in at the same time: `LibraryWaitRun` and `ctx`, plus `KeptServer`/`WatchedLink` with `PutServerBack`, `AssetsUploaded` and `Asset`. Because `LibraryRun` is a partial class, every partial declaration has to change, or the build will produce two types. I'll grep for leftover old names. Nothing about behaviour changes, so the existing self-tests passing unchanged is the check.